Several UI tests repeat the same sign-in steps: register an account, start to the sign-in form, sign in, skip start-up's code scanner with "Continue without scanning" and land on the add-device page. Some then go on to the Bluetooth scan. The copies make tests long and easy to let drift apart. Each test should reach those starting points in one step.

The shared test base already has SignInToTheBluetoothScan. It registers with "secret123", signs in, taps "Continue without scanning", waits for AddDevicePage, then taps the BT scan button and waits for BTDeviceFinderPage. The account-page helper in this file stops at AddDevicePage and then opens the menu, so it can't use that helper and repeats the first half inline. The guest-access test here, and the dashboard SmartWave test, inline the whole sequence even though the helper does exactly that. The cause is that the only helper covers the full path, with no way to stop at the add-device page.

I'll split the helper in the base. The first half becomes SignInToTheAddDevicePage(email). SignInToTheBluetoothScan calls it and then adds the scan tap and wait. I prefer that to adding a flag parameter or leaving the duplicates. The waits and timeouts stay the same (5 seconds each), so the tests' behaviour doesn't change. SignInToTheAccountPage calls the new helper, and the two scan tests call SignInToTheBluetoothScan. Any other test that inlines these steps probably needs a look. No new test is needed; the existing tests passing unchanged is the check.